The material export to Atlantis builds the surcharge group code list by gluing up to five surcharge ids together with nothing between them. A material with ids 12 and 34 comes out as "[1234]", which can't be told apart from one id 1234, and the receiving side can't parse it. The ids need to be comma-separated, as in "[12,34]". A material with no surcharges should still send an empty value.

Right now surchargegroupcodes puts '[' in front and ']' at the end of surid1 through surid5. Each id is cast to varchar(15), and a null id becomes an empty string. The only cleanup step turns '[]' into '', so materials with no surcharge ids send nothing. The ids are concatenated with no separator, and that is the bug: multi-digit ids run together and can't be split again. I'll append a comma after every non-null id, inside its own case branch, so null slots add no stray commas, including when a null sits between two filled ones. That leaves exactly one trailing comma before ']'. An inner replace turns ',]' into ']'. The existing outer replace of '[]' into '' still handles the all-null case, because then no comma is added and the string is just '[]'. I prefer this to wrapping each id conditionally or using string_agg/STUFF, since it keeps the same per-id case shape and works on older SQL Server versions.

The surchargegroupnames expression right below has the same run-together problem with coalesce on the descriptions. I'm leaving it alone here, but it probably needs the same treatment, and whatever consumes these fields should be checked so it splits on commas. Tests should cover: all ids null gives an empty value, a single id gives "[12]", non-adjacent ids such as surid1 and surid3 give "[12,34]" with no doubled comma, and all five ids filled.